Running the agent console under Mono shows several problems. When an agent presses Enter in the message box, no message is sent; a line break is typed instead. Shift+Enter should still insert a line break. If the agent cancels the login dialog, closing the main window still tries to end a session on the server, though nobody is logged in. The user list and message list that arrive from the polling service sometimes fail to update, or update badly, because the service delivers them on a background thread. All three paths should behave correctly for an agent working day to day.

Three separate issues sit in the main form. First, the multi-line sendBox RichTextBox takes Enter for itself under Mono, so the form's AcceptButton never fires and button1 is never clicked. I could try to change how the box handles Enter, but a KeyDown handler is the most direct fix. It checks for Enter without Shift, sets SuppressKeyPress so no newline goes into the box, and calls button1.PerformClick so the send goes through the existing click logic. Shift+Enter falls through and still inserts a newline.

Second, the closing handler calls ch.CustSer_end(_webid, _username) every time. If the agent cancels the login dialog, _webid and _username are never set, and the end-session call goes out anyway. Whatever message the else branch shows may appear as well. The login success path sets _webid and _username, so it should also set _islogin = true. TalreNixMain_Closing then returns early when _islogin is false, after it unhooks itself as now. e.Cancel stays false, so the window still closes. _islogin probably already exists as a field; I should confirm where it is declared and that it starts false.

Third, bS_onUserlistDatato and bS_onMesslistDatato write to controls, but the service calls them from pool threads. I will marshal each one onto the UI thread: check InvokeRequired, then Invoke the same method again through the existing writeUserlisttoControl and writeMesslisttoControl delegate types in VelviDex.COM.server. I use Invoke rather than BeginInvoke so each poll finishes before the next one runs. For the message list, I keep the null check ahead of the marshal so a null list never makes the trip.

Tests should cover two things. First, calling TalreNixMain_Closing on a form that never logged in shows no new messages. Second, the existing send-message test should send by raising sendBox_KeyDown with Enter instead of clicking the button, then check that the last stored message carries the same text and writer.